The connection controller always talks to one fixed backend address, so the client cannot be pointed at a local or test backend without editing code. It should be possible to choose the backend at runtime. Also, saving a new account leaves the previous account's cached location and stage data behind.

In Awake, all_ConnectionController sets serverURL to a literal address. The same literal is a const in all_GameConstants. To run the client against a backend started inside the test process, the address has to be chosen from outside. Reading it from an environment variable, BRITEVEL_SERVER, and falling back to the current literal when it is unset keeps normal builds unchanged, and a test harness can set it before booting. The constant in all_GameConstants has to become a static readonly field so it can read the variable too. Any code that uses it where a compile-time constant is required probably needs checking.

SaveAccount deletes LocationUser.agm and StageUser.agm. The files the boot actually caches are LocationData.agm and Stage.agm, so the old cache survives an account switch. Those two names are the right ones to delete. A test should boot with the variable set, check that content is fetched and cached, and check that an account switch clears the stale files.